The message classes spell their field ids in several different ways when they build field definitions. Some use an explicit `(UInt32)` cast, some use a `u` or `U` suffix, and a few apply the same treatment to the class id. This makes the definitions noisy and inconsistent with each other. I want every field and class id written as a plain numeric literal, everywhere, with the same values. Lookups and field listings must behave exactly as they do now.

In this class, the field lookup switches on `fieldId % 10`. It compares `fieldId` against plain literals such as 7670204, 2868477 and 707299. Yet each `Fdef` it returns gets the same number wrapped in `(UInt32)`. `getAllFields` repeats those casts for `namePrefix`, `nameSuffix` and `vellatroVMInfoList`. Sibling classes spell the same ids as `10474232u`, `782187U` or `(UInt32)3355`, and one passes `(UInt32)0x7835CDEF` to `Cdef`. Beyond clutter, the explicit unsigned form probably ties every call site to one parameter type for the id. A plain literal lets the `Fdef` and `Cdef` constructors, as they are declared, pick the conversion. I still need to check those declarations so overload resolution lands where I expect.

I am dropping the casts and suffixes, not adding a cast to some other type, so that every generated class reads the same way. Each id I can see here is below 2^31, including 0x7835CDEF, so a plain literal is a non-negative int with the same value and nothing wraps. The names, primitive types and the two boolean flags stay as they are. The comment that only the list field sets the first flag remains accurate. The same cleanup has to cover every message class, not just this one. A test should pin that `getAllFields` still returns these three fields with unchanged ids and flags. It should also check that looking up each id returns the matching `Fdef` and that an unknown id gives null.